Several test files grab an unused loopback port with the same four lines: open a TcpListener on port 0, read its port, stop it. The copies drift in shape (string vs int) and clutter the tests. I want one shared way to get a free port so the tests read clearly.

Right now the ProdServerProcess constructor, the socket reconnect test and the CoreFunc wifi-connect test each start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop the listener. One copy keeps the port as a string and later has to int.Parse it back. I'll put one static helper on the existing Pump class, since every test file already uses Pump for its message loop. It returns an int, and callers call ToString where the socket API wants a string. The helper is not a new fixture type, because it is stateless.

The behaviour stays as before. The port is free when the helper returns, but another process could take it before the test uses it. This race already exists, and the helper's doc comment should say "nothing listens on now" so it does not promise more. In the CoreFunc test file the System.Net and System.Net.Sockets usings then drop out. The reconnect test still needs its own TcpListener for the second connect. No new test is needed; the existing tests should pass unchanged.